In the 2D fog of war, areas the player has already explored do not always fade to the semi-transparent explored look once the revealer moves away. Some of them, probably near the edge of the reveal circle, stay as they were while in sight. Every explored pixel outside the current view should show the explored state consistently.

Right now the update does two things. First it walks every fog pixel and sets alpha to exploredAlpha wherever exploredMap is exactly 1f. Then it runs the real per-pixel logic only inside a square of radiusPixels plus softnessPixels around centerX and centerY. Anything outside that square only gets the pre-pass. So pixels whose explored value is not exactly 1f, probably those written by the soft edge, keep whatever alpha they last had. That leaves stale clear or half-clear patches behind the revealer.

I could loosen the pre-pass condition, but then it would duplicate rules that the inner loop body already applies. Instead I'll drop the pre-pass and make both loops span the whole texture, from -centerX/-centerY up to textureSize minus the center. That way one per-pixel rule decides every pixel. The pre-pass was already a full-texture walk, so the cost is probably similar. The existing bounds checks become redundant but harmless. I still need to check that the inner body handles pixels far outside the radius correctly.

A test should move the revealer away and confirm three things. Formerly visible pixels, soft edge included, end up at the explored alpha. Unexplored pixels stay opaque. Pixels on the texture borders are updated too.